The platform store side of the shop does not work yet. Asking it for a product's display price or its price in micros throws a not-implemented exception. Nothing reacts when the billing service answers or fails the product query, so the store is never marked ready and game loading never learns that billing has finished. Prices should come from what the billing service reports. A product it does not know should show an empty price and 0 micros, not an error. Loading should move on whether the query succeeds or fails.

Right now GetFormattedPrice and GetMicroPrice both throw NotImplementedException, and nothing ever assigns the static instance. Other code reaches this class through that field, so it can't work yet. The class also never hears the Google billing inventory answer. That means StoreItemsManager.instance.isStoreInited never becomes true here, and GameLoader.instance.isBillingLoaded is never set from the billing result. Loading probably stalls until some timeout.

I'll assign instance in Awake. I'll hook GoogleIABManager.queryInventorySucceededEvent and queryInventoryFailedEvent in OnEnable and unhook them in OnDisable, so a disabled or destroyed manager doesn't keep handlers. On success I rebuild a dictionary of GoogleSkuInfo keyed by productId, so both price getters become plain lookups. The currency code comes from the first sku, and only when there is at least one. Then I mark the store ready and billing loaded. The coin items belong to the shop, which isn't awake during loading, so I only call ItemsInitialization when ShopCoinsController.instance exists. The shop probably has to build its items itself when it opens later; that still needs a look. On failure I log the error and set isBillingLoaded anyway, so loading doesn't hang. The store stays not ready.

The getters have edge cases. TryGetValue throws on a null key, so a null productId has to be checked before the lookup. An unknown id returns string.Empty and 0 rather than throwing. An empty sku list leaves currencyCodeISO untouched. The PlayFab loading code fills StoreItemsManager.instance.items and calls InitStore, which probably issues the billing query this class now answers. Tests should cover prices for a known id, an unknown id and a null id. They should check that isBillingLoaded is set on both success and failure, and that ItemsInitialization runs only when the shop exists.